The helper that replaces text in a Word range passes the bare number 2 as the Find replace mode in three places. A comment has to explain that 2 means "replace every match". Readers shouldn't have to know Word's enum values to follow the code. The replace mode should read by name, and replacement behaviour must stay exactly the same for both short and chunked values.

Right now the method calls aRange.Find.Execute with Replace: 2 in three places. The first is the single-pass path for values shorter than 256 characters. The second swaps the find text for the first chunk marker. The third replaces each "[#CPCHUNK{n}#]" marker with its slice of the value plus, except for the last slice, the next marker. The 2 is Word's replace-all mode, but that meaning lives only in a comment. The same literal also shows up beside the other numbers in this method, 256 and ChunkSize, which makes it easy to misread or change by mistake.

I want a named constant, WdReplaceAll, used at all three call sites, with the comment naming it instead of the digit. Its value has to stay 2. If it doesn't, Word replaces only the first match or nothing, and the marker chain breaks without any error. I still need to check whether WdReplaceAll already exists in this class. If it doesn't, I'll declare it next to ChunkSize. I'm choosing a local constant over pulling in the interop enum so the call sites keep passing a plain value, as they do now. Tests should check that a short value replaces every occurrence in the range. They should also check that a value of 256 characters or more is rebuilt in full at every occurrence, with no chunk markers left behind.